In the article master screen, a new article can first be saved without a number and then be given one. When I answer "No" to the prompt asking whether the article number really should change and then create a second article the same way, the input overwrites the first article instead of creating a new record. Every article entered this way must become its own record, with its own number, description and unit.

The test I'm adding reproduces the sequence: "Neuer Artikel", "Speichern" without a number (the prompt appears and is answered through TestDatenbank.Meldungen), then the number goes into TextBoxArtikelnummer, is confirmed with Enter, and a description goes into TxtBezeichnung before saving again. It does this for 100 and 200, and afterwards there must be exactly two records, "100 Artikel 100 Stück" and "200 Artikel 200 Stück". The "Stück" part also pins the default unit through the join on VerrechnungsmengeEinheit. The likely cause is in ClearDataBindings of the shared base control. Under Mono, a removed binding stays attached to the Validating of its field. When the screen switches to a new record, the old binding keeps writing into the previous article. So the fix goes into the base: before each Clear, set every binding to DataSourceUpdateMode.Never and ControlUpdateMode.Never.

Fixing only the article screen is not enough, because addresses and activities use the same base. That is why matching tests for addresses 100/101 and for consecutive activities belong with this. The test focuses the description field before typing so that validation really runs. Otherwise the bug would not show.